When a socket operation in this utility fails before a connection is made, or after the peer has already dropped the connection, the cleanup code throws again while closing the socket. That second exception replaces the real error, or shows up as a failure of its own. Cleanup should release the socket quietly in every state, so callers see the original problem and no socket is left behind.

Five cleanup blocks in this class tear a socket down in the same way. Each checks that sKet is not null, then calls sKet.Shutdown(SocketShutdown.Both), then Close, then Dispose. Shutdown throws a SocketException when the socket is not connected. That happens when Connect failed or timed out, or when the remote side has already closed. Because these blocks run during cleanup, often after an earlier exception, the Shutdown exception can hide the original failure. It also means Close and Dispose never run, so the handle is not released promptly.

My fix is to call Shutdown only when sKet.Connected is true, and to keep Close and Dispose unconditional. I prefer this to wrapping Shutdown in a try/catch because the guard states the intent plainly and swallows nothing. One edge case remains: Connected reflects the last operation, so a peer can vanish without Connected changing yet. In that case Shutdown could probably still throw, and I'll accept that narrower case. I'll apply the change in all five places so they stay consistent. A test should close a socket that never connected, and one whose connect failed, and check that no exception escapes cleanup, that the original error surfaces, and that the socket ends up disposed.